Inserting an asset or pasting an image into a presentation misbehaves whenever the code runs somewhere other than Windows-style paths. Files already inside the media folder are not recognised as such, and a clipboard bitmap can come back empty. The media folder check and clipboard paste should work reliably, including in the new editing tests.

Today the insert command lower-cases the file's directory and appends a hard-coded backslash before comparing it, case-insensitively, to DestFilePath. On a platform whose separator is a forward slash, that directory never equals the media folder, so a file already in the media folder gets copied again. I replace the literal backslash with Path.DirectorySeparatorChar, both in the EndsWith check and in the appended character. The same change is needed wherever the code builds these folder strings. The media folder paths are also per-instance now and end in a separator, so both sides of the comparison have the same shape. Lower-casing is not needed for equality, since String.Compare already ignores case.

The clipboard paste asks for DataFormats.Bitmap by name. The bitmap can be stored under another format name, and then GetData returns null and bmp.Save throws. Asking by typeof(Bitmap) finds it under either format. Tests should pin down two things: a file inside the media folder is not copied, and a pasted bitmap is saved to a real file.